The accounting routine that collects schedule-entry keys by registration date does not build: its filter on schedule type refers to an enum member it cannot resolve. It should compile and keep returning only customer (receivable) entries, stored as type 0, so the transfer works again.

The routine builds a SELECT on dt_scad_pagh from the date range and the optional INVIATO=0 check. It then appends TIPOSCADENZIARIO equal to CInt(TipoScadenziario.DEBITOR). TipoScadenziario is declared inside FunzioniScadenziari, not in FunzioniContabilita, so the unqualified name probably does not resolve here. The enum also has only Nessuno, Cliente and Fornitore, so DEBITOR does not exist in it. I'll qualify the reference as FunzioniScadenziari.TipoScadenziario and add DEBITOR to the enum as an alias of Cliente. I could write Cliente directly, but the alias keeps the intent of this query and serves any other code that expects that name. I should search for other unqualified uses of the enum.

Aliases share a value, so calling ToString on the enum itself would give an unclear name. The code converts with CInt first, so the SQL gets the number. A test should check that the built query ends in " AND TIPOSCADENZIARIO=0", both with and without a DataFine and with EscludiGiaTrasferite on or off.